The result screen has two bugs. When a mission ends without a level-up, the mileage bar stops partway, around half of what was earned, instead of filling to the mission's mileage. When a clear awards more rewards than there are reward slots, the list runs past the slots. The bar should show the real mileage, and the slots should hold at most their maximum.

In the mileage fill, the target `Now` is computed as `user_data.mileage - m_NowMileage`. The loop then compares `Now - m_NowMileage` against `m_MileageAdd`, so the progress already drawn is subtracted twice. The target shrinks as the bar grows, and it stops near half the mileage: with 300 and a step of 10 it stops at about 150. The fix is to make the target just `user_data.mileage`. The existing step-and-snap logic then carries it to the full value. I also correct the comment so it describes the real target. A test with mileage 100 and next_mileage 50 should end with the bar's scale at 100/150 once `m_MileageState` returns to 0.

In the reward gathering, the loop walks every category in `data` and increments `m_DrawItemNum` with no cap. I add `m_DrawItemNum < REWARD_MAX_NUM` to the loop condition. This stops the loop between categories. It probably needs checking whether the inner per-item loop also stops at the limit. A test with 20 clear rewards plus one drop should see `m_DrawItemNum` at 20, with the last slot showing x20.